Company address fields in synced contacts can't be told apart from postal addresses, because both map to the same field id. Contact icon data also arrives truncated, cut at its first zero byte. Contacts need distinct company addresses and complete binary icons for sync and export.

The field-id enum currently gives EPbkFieldIdCompanyAddress the value 10, the same as the postal address. A comment justifies this by calling 14 unused. Its own trailing comment says 10, but the neighbouring numbering (13 for company name, 15 for the DTMF string) points to 14, so I am setting it to 14 and dropping the doc comment. Code that reads or writes field ids probably assumed the shared value and needs checking for places that treat 10 as covering both addresses.

In the icon struct, pData is marshalled as an ANSI LPStr, so the marshaller stops at the first zero byte. That corrupts binary image data even though dwDataLength already carries the real size. Switching to a different string type would still treat the data as text, so I am making pData a raw IntPtr and updating the doc comment. Callers that used the string have to copy dwDataLength bytes out themselves, perhaps via Win32DataReader or Marshal.Copy, and need updating. A zero length should produce an empty icon. A test should check that an icon containing zero bytes comes back at its full length, and that the company address field maps to 14.